Import only works if Export ran earlier in the same session. After the tool restarts, the in-memory list is empty, so Import reports success while writing nothing except clearing SOC. After a restart, Import should write the data from the last export. If no exported data exists, it should fail clearly.

Right now the Import handler checks the product number, prints the "wait 20s" message and passes _saveInfos to WriteToBms. _saveInfos is filled only by a successful Export in the current run. The JSON file that Export writes into the log folder is never read back. So after a restart the list is empty, and WriteToBms apparently only clears SOC and still reports success. That is misleading during a BCU migration.

When _saveInfos is empty, I'll pick the newest *.json file by LastWriteTime in Application.StartupPath + "/log" and load it through _jsonData.DeserializeJson. I'm not matching the file by project name, because the new BCU is cleared and probably carries no name to match. If no file exists, I throw FileNotFoundException, which the existing catch should report instead of false success. The test should export, dispose the app, start a fresh one, run Import, and check the blocks written.